Two problems on the question-category screens. Opening a category's details from the list shows no parent category selected, so users cannot see where it sits in the tree. Deleting a checked category removes only that row and leaves its subcategories behind as orphans, in the main table and the cached tree. Details should show the parent, and deleting a category should also remove everything under it.

The detail handler in the page code-behind passes only View=1 and Id to LoaiCauHoiCTiet.aspx. The detail page probably fills its parent dropdown from a MaLoaiCauHoiCha query value, so with nothing passed nothing is selected. The parent code is already in hdMaLoaiCauHoi on the list page, so I'll add it to the transfer URL. The view test then checks that the parent's option is rendered as selected and that btnCapNhat still does not appear. For delete, DeleteLoaiCauHoi runs a plain DELETE by ID. Category codes are hierarchical and joined by dots, so the children of a category are the rows whose Ma starts with its Ma plus a dot.

I'll keep this as one SQL statement in the model: delete where ID matches, or where Ma is LIKE the subquery's Ma plus '.%'. Looping over children in page code would be slower and could leave partial state. Including the dot in the pattern keeps a sibling such as "1.10" safe when "1.1" is deleted. A LIKE wildcard inside a stored code could still over-match, but codes are probably plain digits. Something must also keep tblLoaiCauHoi_Cache consistent, and I still need to check how that table is refreshed. The test deletes the parent from the root list and asserts that no row starting with the parent's code remains in either table.